Pages in the claim flow can only advance through the page node manager with a single generic `navigate` switch. Each page wants to name its own reason for moving on: `forwardTransition`, `onDoubleTap` or `enableDraft`. Pages that pass nothing extra must keep opening the next page.

Today `IPageNodeManager.Next` takes the current view model, the `ClaimFlowParameter` and an optional `navigate` flag, and every caller passes `navigate: true`. I want to add optional `forwardTransition`, `onDoubleTap` and `enableDraft` flags to the interface, each defaulting to true. The page opens only when all four are true. At the same time I am renaming the view model parameter to `viewModel` on both `Next` and `Back`. Callers that used the named argument `currentViewModel:` will stop compiling, so those call sites need updating. I will document the rule in a summary comment on the interface.

I would rather leave the concrete manager's existing `Next` alone than widen it. So I am adding an explicit interface implementation that ANDs the four flags and forwards the result as `navigate`. One catch is that code calling the concrete type directly will not see the new flags. Each page passes just its own flag, so the defaults must stay true. A test should pin down that defaults navigate and that any single false flag suppresses navigation.